Menu XML elements that include a fragment but have no "file" attribute, or an empty one, are still handled as if they named a file and can break loading. Separately, fully parsing a fragment or sub-element discards the main document's saved partial-parse resume point. Both should be fixed.

When the menu code meets a fragment element, it reads the "file" attribute with n.GetAttribute and only checks the result for null. GetAttribute probably returns an empty string, not null, when the attribute is missing, so that check never rejects anything. In the first spot, an empty name goes into m_QueuedFragmentFiles. In the second spot, it reaches fragmentFile.LastIndexOf(".xml") and then Substring with the result, which fails when ".xml" is not found. I'll check with string.IsNullOrEmpty at both spots so a missing or blank attribute is skipped either way.

The full-parse branch always sets m_NextChildToParse to null. That cursor belongs to partial parsing of the main document, so a full parse of any other element, such as a fragment, wipes the main resume point. I'll clear it only when element == m_root. Tests should cover three things: a fragment element without a "file" attribute is skipped and nothing is queued; one with an empty value is skipped too; and a full parse of a non-root element in the middle of a partial parse leaves the resume position unchanged.